The cartesian graph designer view model no longer builds against the current framework and runtime libraries. The transaction manager, the runtime attached properties, the visibility conversion helpers, the localized resources and the axis division API have all changed shape underneath it. The same breakage hits the polar graph, digital graph and cursor legend view models. I want the cartesian graph view model to compile again and to keep its behaviour: mirroring cursor edits, copying active plot, cursor and scales back after a run, axis updates and the default control name. Until this is done the graph designer cannot ship.

Today the cartesian graph view model calls into APIs that have since been reshaped. It compares ShouldBeginTransaction() against BeginTransactionState.NoTransactionRequired, but that enum now seems to be narrowed to a single "declined" value. The sibling view models are moving from ReturnNull and TransactionIsEndingAndNotRetriable to BeginTransactionState.NotAllowed. It converts WPF visibility with extension methods such as FromVisibility(), reads GetActivePlot(), GetActiveCursor(), GetActiveXScale() and GetActiveYScale() as extensions on the runtime visual, and calls EndInteractiveTransaction(this) with one argument. It also calls TransactTopLevel with only a name and a delegate, calls EnsureMajorDivisions() with no arguments, and takes the default control name from a local Resources class. None of these line up with the current library surface.

The fix is mostly a one-for-one remap to the new entry points. The visibility conversions become static calls on NationalInstruments.Controls.Runtime.SMVisibilityConverter. I use these both for the new cursor's Visibility and LabelVisibility and for the axis LabelVisibility and Visibility after a run. The active-element reads become RuntimeAttachedProperties.GetActivePlot and its siblings, applied to runtimeVisual.AsFrameworkElement. The default name now comes from NationalInstruments.Controls.LabVIEW.Design.Resources.LocalizedStrings. I write the fully qualified names rather than add using directives. That matches what the polar and digital graph view models are doing, and it avoids pulling extension methods back into scope where they might resolve ambiguously.

The transaction-state check needs the most thought. The comment above it still says that when no transaction is required the change came from the model side. I keep that early return and compare against NotAllowed, because that is the value the other graph view models now test for. I still need to confirm that NotAllowed covers the old "no transaction required" case and not only the "ending, not retriable" case. If it doesn't, model-driven cursor changes would be mirrored back into the model a second time.

Some of the new parameters ask for intent I have to supply. For the axes change from the view I pass TransactionPurpose.NonUser to TransactTopLevel. The polar view model's cursor sync uses TransactionPurpose.User, but an axis added or removed by the view catching up is not a user edit in the designer sense. I should check how NonUser affects undo grouping before settling on it. EndInteractiveTransaction gains a boolean; I pass false, keeping the guard that only ends it when this view model is the InteractiveTransactionOwner. The flag's exact meaning still needs a look to make sure false preserves today's behaviour. EnsureMajorDivisions now takes an ElementCreateInfo. A freshly created axis gets ElementCreateInfo.ForNew, the same choice made for the polar radius axis and in the new GraphScaleCommands helper.

The edge cases are the paths that branch on these values. A cursor added at runtime still needs its label visibility converted correctly, including a collapsed state. OnRunFinished must read the attached properties from the framework element, not from the platform visual wrapper, or it will read defaults. The axis loop copies Range, ScaleKind, Adjuster and IsInverted alongside the two visibilities, and that part stays as it is.

For tests, I want coverage of four things. First, adding a cursor in the runtime view yields a CursorModel with matching value, snap flags and both visibilities. Second, after a run, ActivePlot, ActiveCursor, ActiveXScale and ActiveYScale on the CartesianGraphModel equal what the runtime graph reported. Third, adding an axis from the view creates major divisions using the default horizontal formatter. Fourth, a change that starts on the model side does not produce a second mirrored transaction.